The Groups, Protocols and Services editors misbehave in several ways. If the database rejects an edit when saving, the error goes unhandled, and closing the window can fail while the user's pending changes are silently lost. Pressing Delete with no row selected throws instead of doing nothing. Each time an editor opens, its window comes out a little larger than the saved size, so it keeps growing. Rejected edits should be reported and kept in the open window so the user can fix them. Delete with nothing selected should be a no-op, and the window size should stay put.

Right now SaveData in the Groups editor calls _dataAdapter.Update on the named rows with nothing around it. Its own comment admits that if Update throws, the GroupsUpdated listeners are never told. GroupsFormClosing calls SaveData first, so an edit the database refuses (a duplicate name, say) escapes as an exception from the closing handler. The user never gets a clear message, and the close may go ahead with the bad edits gone. The Protocols and Services editors have the same SaveData shape and need the same fix.

I'll make SaveData return a bool. It catches the exception from Update, shows the message in an error box titled with PluginDisplayName, and returns false. It only raises GroupsUpdated on success. The closing handler then sets e.Cancel and returns when the save fails, so the window stays open with the rejected rows still in the grid. I prefer this to rejecting the changes or closing anyway, because the user can correct one cell instead of redoing all their work. Returning a result keeps each caller in charge of its own reaction, and the closing path is the one that needs it. Saving the window settings is skipped in that case, which is fine because the form isn't closing.

In the key handler, the Delete case reads SelectedRows[0] straight away. With no selection that throws, so the case needs a guard on SelectedRows.Count. With the guard, an unselected Delete matches no case and nothing happens. The Id check calls Value.ToString(), which fails if the cell holds null. Convert.ToString turns null into an empty string, so a never-saved row still takes the no-GroupFreq branch. The connection and command for the GroupFreq delete are never disposed, so both get using declarations. In Protocols and Services, a failed reference update currently lets the grid remove the row anyway, and the next save would then delete it from the database. Setting e.Handled there keeps the row.

The resize nudge in the load/layout code adds one to Width and Height to force a final layout, but never takes it back. The size gets saved, so every open adds a pixel. Undoing the nudge before ResumeLayout keeps the layout side effect and returns the window to the size it opened at. I should check on screen that the grid still lays out correctly with the net change being zero.

Tests should pin down three things. Delete with the selection cleared must leave every row in place. A save the database refuses must show the error box and cancel the close. A group that is deleted and saved must still clear its GroupFreq rows, with the group list staying consistent afterwards.